This code still carries a lot of loose typing. The font handle is held as a long and narrowed at every UseFont call. The install prompt's answer is cast to int before it is compared. The test-branch flag goes through IIf and a boolean conversion. The request body is turned into bytes by late binding, because the method that builds the XML query is declared to return object. This makes the code harder to read, hides type errors until run time, and adds needless runtime overhead. I want these spots strongly typed, with behaviour unchanged.

Right now the class keeps `font` as a static long. Every PDF page routine calls `pdf.UseFont((int)font, 10.0F)`, so the same narrowing cast appears in five places. The PDF library's `UseFont` takes an int. Storing the handle as int removes all those casts and matches what the API actually wants. The value is probably assigned from a font-loading call elsewhere in the file. I still need to check that this assignment returns an int, or compiles without a cast once the field is int. If it returns something wider, I will need an explicit conversion there instead.

The install prompt casts `Interaction.MsgBox`'s result to int and compares it with `(int)Constants.vbYes`. MsgBox returns a MsgBoxResult, and vbYes is a MsgBoxResult constant. Dropping both casts gives a plain enum comparison with the same meaning. The condition stays answer equals Yes, so the branch that looks for the setup file under `APPPATH + SETUPPILOT` behaves exactly as before.

For `testVetev`, the current code evaluates `CompareTo("A") == 0`, boxes true or false through `Interaction.IIf`, and then converts the object back with `Conversions.ToBoolean`. The comparison already yields a bool, so I assign it directly. The trimming and upper-casing of `parametry[5]` stay as they are. That means "a", "A" and "A " still select the test branch and anything else does not. I am not changing `CompareTo` to an equality call, to avoid shifting the comparison semantics.

The most substantive part is `SlozXMLDotaz`. It is declared to return object even though it only concatenates strings. Because of that, the request code cannot call `Encoding.UTF8.GetBytes` directly, and goes through `NewLateBinding.LateGet` by name with a cast back to byte[]. The fix is to declare the return type as string and call `GetBytes` statically. The alternative, casting the result to string at the call site, would leave the misleading signature in place for any other caller. So I fix the signature itself.

The method is public, though, so I need to search the rest of the project for other callers of `SlozXMLDotaz`. Any that assign it to object or pass it on late-bound will still compile, since string converts to object. Any that relied on late binding can now be simplified too. I also want to look for other late-bound or IIf patterns nearby, although this pass only targets the ones tied to these types.

For testing, the request body bytes should be identical before and after: the same UTF-8 encoding of the same XML, including corID and varSym. I would pin that down by comparing `Encoding.UTF8.GetBytes(SlozXMLDotaz())` against a known expected string for fixed inputs. A small test of the parameter parsing should check that "A", "a" and "A  " set `testVetev` true, and that "N" and an empty string set it false. The font change is best confirmed by generating one PDF of each form type and checking that the text renders in the loaded font at size 10.